From the wheel of fortune screen, picking the cards minigame does nothing. The wheel state never reacts to it, so the player stays stuck on the wheel. Choosing the other minigame from the wheel should take the player to the cards minigame. As with leaving, this should only happen while the wheel is idle, never mid-spin or while a reward is being claimed.

The wheel of fortune state controller subscribes in its transition-in to spinning started, reward claim finished, the explicit leave event and the back button. The back button goes to HandleWoFLeft, which switches to ClubStateCtrl only when viewStateFsm.State is Prepared. It unsubscribes the same events in transition-out before screen.Out(). Nothing listens for CardsMinigameOpenedEvent, so when the view fires it on the wheel screen, the event is lost and the app FSM stays put.

I'll add a handler for Events.Cards.CardsMinigameOpenedEvent and subscribe and unsubscribe it next to the others. Keeping it a separate handler rather than folding it into HandleWoFLeft matters because the target differs: it switches to a new CardStateCtrl instead of the club. It reuses the same Prepared-only guard, so a tap during a spin or a reward claim is ignored rather than tearing the state down mid-animation. I still need to check that CardStateCtrl has a parameterless constructor and that the cards view fires this event from the wheel screen. A test should open the wheel, fire the event while it is Prepared and expect the cards state. It should also fire the event during a spin and expect the state unchanged. Finally, after leaving the wheel, a later event should no longer switch anything.